Two routines on the options dialog, the control-tagging debug helper and ApplyTextColors, still reach the tab control through the old field name _optionsTabs. The rest of the dialog's code now uses tabOptions, so these routines need to loop over the same tab control again.

TagControls and ApplyTextColors both look up a tab page by the key from ResourceStrings.GetString(91868). Each walks that page's controls, and ApplyTextColors acts on the GroupBoxes among them. They get the tab control through _optionsTabs. Other parts of OptionsForm now use designer-style names. ApplyTextBoxColors uses Me.tabOptions, and the automation-codes label is now lblAnalysisAutomationCodesInfo. So _optionsTabs is probably no longer the field that holds the tab control. The fix is to point both loops at tabOptions. I am not adding an alias field, because that would keep two names for one control.

The page lookup key stays the resource string 91868. I am not checking here whether that string matches a page key in tabOptions.TabPages. If it does not, Item would probably return Nothing and the loop would fail. I still need to search the project for any other uses of _optionsTabs. A test should open the options form, call ApplyTextColors, and confirm that the controls inside the group boxes on that page are reached.